Every time this six-faced textured object renders, a new vertex declaration is created and never released. Over many frames the graphics resources pile up. Each render call should free whatever it creates, and the image drawn should stay the same.

At present, Render sets the vertex buffer on device.Vertices[0]. It then assigns device.VertexDeclaration a fresh VertexDeclaration built from VertexPositionColorTexture.VertexElements. After that it loops over the six textures, setting the shader's "Texture" parameter, committing the change and drawing a two-triangle strip for each face. Nothing in the method keeps a reference to the declaration, so it is never disposed. Each frame leaves behind one more native graphics object that only the finalizer can reclaim, if it ever runs.

The simplest fix that keeps the method self-contained is to hold the declaration in a local and dispose of it once the loop has finished all six draws. It must not be disposed before that, because each DrawPrimitives call still needs it. Caching the declaration in a field would avoid creating one per frame, but then it would have to be released and rebuilt when the device is reset. I'm keeping the per-call pattern, and the other render paths that build declarations inline need the same treatment. After disposal the device still points at the declaration, so the next draw that relies on it must set its own. That probably holds already, since every render path I know of sets one before drawing. A test could count created-versus-disposed declarations, but mostly this needs a visual check that the output is unchanged.